The test comments in ExportTests start with "Job:" labels, and the other test classes use numbered "job N" tags. These read like leftover planning notes, not descriptions of behaviour. The comments should describe what each test pins down in plain sentences, the same way in every test class.

In ExportTests, three test comments begin with "Job:". They sit above BiorhythmReadingIsMailedAsShown, DialogRefusesBadAddressesAndCancels and MultiplayerResultsAreMailedAndLeaveGoesToMenu. MenuTests and SlipTests carry the same kind of prefix, as "job 1" through "job 5" and "Job 1" through "Job 6". SlipTests' header also speaks of "the six slips of the first commit". The numbering tracks a list the reader cannot see, and it will drift as tests are added or removed. The sentence after each prefix already says what the test checks.

So I drop the prefix and capitalise the first word, leaving the wording otherwise untouched. I keep these as plain comments rather than moving the text into attributes or test display names. Neither the test names nor the assertions change. The change is to comments only, so no new test is needed. The check is that the project still builds and the existing tests pass as before. A last search for "Job" and "job " in comments across the test files should come up empty.